The custom-logic input-handler configurators no longer compile against the current `SimpleConfigElementGroup` constructor. It now wants its fields as one explicit collection, not as loose trailing arguments. Both configurators should build again and still show the same "default" group with the single multi-line comment field, so the settings dialog looks and behaves as before.

Both configurator constructors in this file create a `SimpleConfigElementGroup` with the id "default" and the required-settings tab label. They pass a single `ConfigElementField` for the comment as a bare last argument. That only works if the group's constructor takes its fields as params. The constructor probably now takes an array or sequence instead, which breaks these call sites. The group and definition configurators, and the global custom-logic configurators, need the same fix.

I wrap the single field in an implicitly typed array, `new[] { ... }`. That is the smallest edit: the element type is inferred as `ConfigElementField`, and the field's name, label and bound `comment` property stay exactly as they are. Building a `List` would add noise for no gain. The only edge case is the one-element collection, which should behave the same as before.

A test should check that each configurator's group has id "default", the expected label, and exactly one field, named "comment" and bound to the comment property.